Reading desktop icon positions can crash the app. A dynamic COM call can fail with a binder error when a shell object lacks the expected member or has an unexpected shape. The icon helpers should log that failure and carry on, as they already do for COM and cast errors.

In DesktopIcons, the Safe<T> helper runs a piece of work and catches only a set list of exception types: COMException, TargetInvocationException, InvalidCastException, ArgumentException and UnauthorizedAccessException. For these it logs the type name and message through AppLog.Info and returns default. Anything else escapes. Some of the shell automation here probably uses dynamic dispatch. When a member can't be resolved at runtime, that path throws Microsoft.CSharp.RuntimeBinder.RuntimeBinderException, which is not in the list and so takes the caller down.

I'll add RuntimeBinderException to the when filter and import its namespace. I won't switch to a bare catch of Exception, because the narrow filter is deliberate and lets real programming faults still surface. A test should make the work delegate throw RuntimeBinderException and check that Safe returns default and logs instead of throwing. It should also check that some type outside the list, such as InvalidOperationException, still propagates.